The example-build test helper makes each test say its WebGL settings in a different way. The settings tests turn a JSON snippet into WebGL settings through their own private helper. Other tests edit the input tree in lambdas, and release builds go through a separate wrapper. Tests should be able to give WebGL settings as a short JSON string and say whether the build is a development build, through the shared build entry points. Lambdas should be needed only for input outside the WebGL settings. That keeps the tests short, consistent and easy to read.

Right now `ExampleBuild` has one way in: an `Action<JsonNode>` that edits the parsed BuildInput.json, plus an optional `prepare` callback for the copied folder. The WebGL settings tests wrap this in a private static `Build(settings, development)`. That helper sets `PlayerBuildConfig.Development` and copies each top-level key of the JSON string into `WebGLPlayerBuildConfig`. The compression tests use `ExampleBuild.Release`, which sets Development to false and then chains a lambda. The template tests write `input["WebGLPlayerBuildConfig"][...]` by hand. So there are three idioms for one thing, and the most readable of them is locked inside a single test class.

The obvious fix is to move that helper's behaviour into `ExampleBuild` itself. The constructor and `Run` take `settings` (defaulting to "{}") and `development` (defaulting to true) ahead of `changeInput` and `prepare`. I could instead make the helper public, or grow `Release` into something that also takes JSON. Either way the settings would still sit beside the constructor instead of in it, and callers would keep mixing wrappers and lambdas. With both as ordinary parameters, a settings-only test is one line, a release build is just a `false`, and `Release` has nothing left to do, so I remove it.

Order matters. Development and the settings have to be written into the tree before `changeInput` runs, so a lambda can still override anything. That matches what `Release` did: it set Development and then called the inner lambda. The default of true for `development` matches the old `Build` default, so settings tests that never passed it behave as before. Each value needs `DeepClone()` because a `JsonNode` cannot have two parents. Settings are replaced key by key at the top level, not merged deeply. That is fine for nested values like `templateCustomKeys`, which is an array given whole.

Putting the string first changes the positional signature, so every caller that passed a lambda first has to change. The template test that set `templatePath` in a lambda becomes a JSON string. The test that also builds a custom template passes its folder setup as `prepare:`, because it no longer sits in the second position. The Brotli fixture passes its minified-symbols setting as JSON and `false` for release. It keeps a positional lambda only for adding plugins under `PluginsData`, which is not a WebGL setting. The Gzip tests become one-liners. In the settings test class, every `Build(...)` becomes `ExampleBuild.Run(...)`. The test for extra C++ files still needs `changeInput:` for `Il2CppConfig.AdditionalCppFiles`, while its linker arguments move into the JSON.

The class comment on `ExampleBuild` should now say what the input changes are: the WebGL settings given as JSON, the kind of build, and whatever `changeInput` does. It also keeps the description of how the build runs. The `using System.Text.Json.Nodes` import in the settings tests probably stays, because `JsonArray` is still used there. That needs a check after the local helper goes.

No new test is needed, since this is a refactor of test plumbing. The existing assertions already pin down the behaviour. Those are the emcc optimisation flags that differ between development and release, the exception and memory-growth settings seen in the emcc line, and the template and compression outputs. They must all pass unchanged. If the `development` argument were ignored, the modules-folder test would catch it.